The native interop wrappers in the BeastLink binding use the name `name` for every StringBuilder they hand to the native library. That includes the error-code lookup, the user-id setter, and the serial-number and derivate-info getters. The same misleading name appears on the extern signatures for the last-error-text call, where the parameters are called `id` and `name`. Someone reading this code has to work out what each buffer really holds. Please give these parameters and locals names that say what they carry. The behaviour must stay exactly the same.

Right now every helper that talks to the native library through a StringBuilder calls that buffer `name`, whatever it holds. In the error path that throws an IOException from the last error code, `name` holds an error message. In `BlSetUserId` it holds the caller's user id. In `BlGetUserId`, `BlGetSerialNumber` and `BlGetDerivateInfo` it receives a user id, a serial number or derivate info. The three `BlGetLastErrorText` externs (86, 64 and NA) declare `(int id, StringBuilder name)`, yet callers pass an error code, so `id` is wrong as well.

There is no functional bug here. The problem is that the names carry no meaning. A maintainer who sees `name` being filled from `BlGetSerialNumber86` could reasonably wonder whether a device name is expected, and `id` on the error-text import hides that it is the code returned by a failed call. The names probably spread by copy-and-paste from a function that really did return a name.

I'll rename the extern parameters to `errorCode` and `text`. That matches the `errorCode` local already used in the throwing path, and the local buffer there becomes `text`. For the user-id, serial-number and derivate-info wrappers I'll use `buffer`. I could have given each one a specific name like `serial` or `userIdText`. But these functions are structurally identical: allocate `BL_IF_BUFFER_SIZE`, dispatch on `IsNoArch` / `Is64`, run `CheckError`, and in the getters return `ToString()`. A uniform name keeps that sameness easy to see, and the function name already says what the content is. In `BlSetUserId` a specific name would also clash visually with the `userId` string parameter, so `buffer` reads more clearly there too.

Renaming P/Invoke parameters has no effect on marshalling. The runtime binds on `EntryPoint`, `CharSet` and `CallingConvention`, and argument order and types stay as they are. The capacity stays `BL_IF_BUFFER_SIZE`, and the comments about capacity and about null ids appending nothing still hold. The dispatch order — NoArch first, then 64-bit, then 86 — must stay unchanged in every wrapper. The one thing to watch is that these externs are declared `static extern` without an access modifier, so they are private. No caller outside this class can bind to them by parameter name, and named arguments elsewhere won't break. I should still search the project for named-argument uses inside the class, but none are likely.

Other wrappers in the file, such as the version getter, may use the same pattern with `name`. I'll review them and rename only where the content isn't really a name. Where the returned string truly is a name, `name` stays. The other externs for user id, serial number and derivate info probably have loose parameter names too. Those are worth checking, and cosmetic to change.

Since behaviour is unchanged, tests should confirm it stays that way. One test should check that a failing call still throws IOException with the native error text. Another should round-trip a user id through `BlSetUserId` and `BlGetUserId`, including the null-becomes-empty case. A third should check that serial number and derivate info come back as the same strings as before on whichever library variant is loaded.